Calculating vertical free noggings overwrites the user's stored "don't take built-in-place" opening setting, which gets switched off every time. The calculation should still include built-in-place openings, but the saved setting must stay exactly as the user left it.

In VerticalFreeNoggingCalculator, when the manager's settings are a VerticalFreeNogingInfo, I take settings2.Settings and set OpeningSettings.DontTakeBuildInPlace to false before passing it to TotalFrameUtils.GetVerticalLinesAndBeams. That is the stored settings object itself, not a local value, so the forced false writes straight back into the saved configuration. Any later reader, or the next save, sees the flag cleared even though the user turned it on.

I don't want to restore the flag after the fetch, because that is fragile if the fetch throws. Instead I give FrameMembersFetchSettings a Copy method and mutate only the copy. Right now Copy carries just OpeningSettings.DontTakeBuildInPlace. If more fields are added to these settings classes later, Copy has to grow with them, or the fetch will silently use defaults for them. The test should set the flag to true, run GetMainFrameLines(true) and check that the main-frame lines come back as expected. It should then assert that info.Settings.OpeningSettings.DontTakeBuildInPlace is still true.